When a player is in the temporary (test) level, reaching either the finish or the fail trigger should send them back to SelectRamp without recording the level as completed or failed. Today only the fail path is checked. The finish path needs the same guarantee, so a test run never leaves stray progress flags.

The test FinishOrFailInTheTemporaryLevelGoesToSelectRamp sets isPlayingTempLevel to 1 and builds the level. It then finds the RCC_CarControllerV3 car and drives it into the fail trigger only. It asserts the scene becomes SelectRamp and that IsFailed stays 0. Despite its name it never touches finish, so a finish handler that marks IsCompleted or loads another scene in temp mode would go unnoticed. I'm extending the test rather than adding a separate one. It loops over "finish" and "fail", rebuilding the level each time so the second pass starts from a fresh car and triggers.

For each pass I assert SelectRamp. I also assert that IsFailed plus IsCompleted is 0, which covers both flags whichever trigger fired. A sum works because the flags should never be negative. The finish handler itself probably needs to check isPlayingTempLevel the way the fail handler does. That still needs a look, along with whether Build fully resets the previous scene between passes.